The shared helpers module, along with a couple of pages, pulls in whole namespaces through file-level Imports even though only a handful of types from each are used. That hides where names such as CultureInfo or MailFactory come from and risks name clashes as more namespaces are brought in. We want these files to spell out the namespace at each use, with no behaviour change to date parsing or formatting.

In mdUsefull, the only reason for Imports System.Globalization is five type references: NumberStyles.Float and CultureInfo.InvariantCulture in the OA-date branch of TransformDateToString, CultureInfo and DateTimeStyles.None in its TryParseExact call over the "dd/MM/yyyy HH:mm:ss" and "dd/MM/yyyy" formats, and CultureInfo.InvariantCulture in ToDate's ParseExact. I'll drop the Imports and write Globalization.NumberStyles, Globalization.CultureInfo and Globalization.DateTimeStyles at each site. Writing just Globalization rather than System.Globalization works because System is imported project-wide in VB by default, and I'll still confirm that default is set for this project, and it keeps the lines shorter. Aliasing the import would also work, but it keeps a file-level import, which is what this cleanup is meant to remove.

The other edits go the same way: EmailProperties qualifies IMailTemplate, IMailTemplateTranslation and MailFactory with SyvonixExchange, and another page drops Imports SyvonixCommon. For that page I still need to check that nothing in it relies on the import unqualified. The logic does not change, so the things to test are that the project compiles and that TransformDateToString still accepts both an OA-date number and a dd/MM/yyyy string, and returns "" for anything else.